Turning a completed vendor pre-screen into a full vendor record means typing everything again. The name, SNAP ID, federal and state tax IDs, food permit number, store type, physical address, phone, fax and local agency should carry over into the new vendor screen. This avoids duplicate entry and mismatched data.

The Vendor view model can only start empty today, so a pre-screen carries no data into it. I want an explicit parameterless constructor for the blank case, plus an overload that takes a VendorPreScreen. The overload chains to Me.New() so any setup a blank vendor gets still runs. It then copies the matching fields straight into the backing fields (m_Name, m_SNAPID, m_PhysicalAddressVM, m_SelectedLocalAgency and so on). I assign the fields rather than the properties because a freshly built screen should not raise change notifications or mark itself dirty before the user touches anything. The physical address and the selected local agency become the same objects the pre-screen holds, not copies. That is probably fine if the pre-screen is thrown away afterwards, but it is worth checking.

I still need to check that every caller that uses New Vendor() without arguments keeps compiling. The pre-screen flow also has to call the new overload. A test should build a pre-screen with distinct values and check that each of the ten fields comes through. It should also confirm that a blank vendor still starts empty.